The banner ad size of 480 by 80 pixels is written out as literal numbers in every screen that places the ad. If the ad format changes, each screen has to be found and edited, and one could easily be missed. The size should be defined once and shared by every screen.

This screen sets BannerAd.DisplayRectangle from literal numbers, and only when the ad exists. It centres the banner horizontally by subtracting 480 from PreferredBackBufferWidth and halving the result. It pins the banner to the bottom by subtracting 80 from PreferredBackBufferHeight. Then it passes 480 and 80 as the width and height. The same numbers appear in the other screens: one centres the banner at the bottom, one centres it at the top, and the gameplay screen puts it at (0, 0). Since Config.DOODLE_MAX_Y already exists, I will use Config.AD_WIDTH and Config.AD_HEIGHT here and in those screens.

The arithmetic has to stay exactly the same so that nothing moves. That means centring with (backbuffer width − width) / 2 and placing the top edge at (backbuffer height − height). Both constants must be declared in Config, probably as ints so the Rectangle constructor still compiles. A test should confirm that with the values at 480 and 80, the rectangle matches the one produced before.